When the player leaves the guild island and comes back, the castle's idle animation does not start, so the castle stays faded out instead of fully visible. A return visit to the guild island should look the same as the first one, with the castle idling normally.

The test comment frames the cause: a panel has to be active while its In runs. When PanelManager opens a panel, it calls In on each part, or pushes the panel and moves it to last sibling before calling In, but it never reactivates the GameObject first. On a return visit the panel was probably deactivated on the way out, so In runs on an inactive object. Anything In starts there, such as the castle's idle animation or the fade that sets its alpha, probably never happens. I could patch GuildIsland_Main to start its own idle animation later, but the fault is in the shared opening path, so I'll call SetActive(true) just before In in both places, which covers every panel. It does nothing on a first open, when the object is already active.

To guard against regression, the test opens the island, taps back_btn, waits, taps guild_btn again and waits. It then checks that castle_spine_skeleton.color.a is 1 on the GuildIsland panel script.